The PCB importers use a garbled parameter name, `cyleLiorimitive`, for the primitive being added to a container. The same garbling shows up in the offset helpers. These names are hard to read and search for. They should follow the existing `melnotro…` naming so the importer code reads consistently, with no change in behaviour.

In this footprint-library override, `AddPrimitiveToContainer` takes the container and a primitive parameter named `cyleLiorimitive`. It accepts the container only when its object ID is `eNoObject` and its viewable ID is `eViewableObject_ComponentBody`. It then casts the container to `IPCB_Group` and calls `AddPCBObject`; any other container throws. The name is unclear and clashes with its neighbours `melnotroContainer` and `zukenPrimitive`, so I'll rename it `melnotroPrimitive`.

The override must match the abstract declaration in the Zuken base class, and both the board override and the KiCad importers use the same name. I'll rename all of those together, along with the similarly garbled offset helpers, which become `SetPrimitivesOffset` and `RevokeLastPrimitivesOffset`. The rename changes no behaviour: parameter names don't affect the C# signature, and call sites use them only if they pass arguments by name. I'll search for named arguments and any leftover `CyleLio` fragments before finishing. The existing tests only need to confirm that the project builds and that primitives still land in groups, components and the board as before.